The XAML output comes out malformed when the process runs under a culture that uses a comma as the decimal separator. Sizes, coordinates and dash values then appear as "12,5" instead of "12.5", and XAML cannot parse them. The markup should be the same whatever the user's locale.

In Viewport, the root Canvas tag is built with string.Format from ViewBoxWidth and ViewBoxHeight. That overload formats numbers with the current thread culture. Under a locale such as German, a fractional width prints with a comma. XAML parses attribute values independently of culture, so the document breaks or gets the wrong size. The same pattern appears in Rectangle, Line, Image and DashArray. DashArray is the worst case, because a comma is also the list separator in StrokeDashArray, so "1,5,2" cannot be told apart from three values.

I am passing CultureInfo.InvariantCulture to each string.Format call. That keeps each call on one line with the existing format strings, and it is less intrusive than changing the thread culture globally, which would leak into the host application. Integer values are unaffected. The Image base64 string and the ClipPath.Id placeholder are not numbers, so the culture should not change them. Other writers, such as style Transform methods, probably need the same check. A test should set a comma-decimal culture, render a viewport with fractional sizes, and assert that the markup uses dots.